Saving point prices should go through the same grid and shared database transaction that the rest of the point setup form now uses. Today the save routine still refers to an old grid name and a per-form database object, so it probably breaks.

SetupPointPrice takes its GridView from gcPointPrice's MainView and flushes any open edit with UpdateCurrentRow. It then wraps the per-product saves in this.Db.BeginTrans, Rollback and Commit. Each product is a grid column, with the point price in row 0 and the points flag in row 1. Elsewhere the form's controls now have readable names like gridRight and viewRight. The other save path, btnSave_Click, opens its transaction on obriTro.Data.DataMgr.Instance. So this method points at a grid name and a Db member that probably no longer match, and it may not build.

I will read the view from gridRight.MainView and route all three transaction calls through DataMgr.Instance. That puts both save paths on one shared transaction owner, rather than reviving a per-form connection. The rollback-before-return on the first failed product must stay, so a partial save is never committed. The catch block still needs a look to make sure it also rolls back on DataMgr.Instance. A test should confirm that a failing product leaves none saved and that a full success commits every column.